Clan join requests whose state is negative cannot be handled. A refused request uses a request_state of -1, but saving such a request, reading it back by state and id, or deleting it by state and id does not work, because the value cannot pass through the data layer. Requests in every state the site uses, negative ones included, should be stored, found and removed like any other. Refused requests need to show up and be cleaned up properly.

In the clan request DAL, every command that carries @request_state declares it as SqlDbType.TinyInt. That covers the two parameter arrays near the top, probably for insert and update, plus the delete and the top-1 select, which both filter on request_state and id. SQL Server's tinyint holds only 0 to 255, so a state of -1 cannot be sent as that type. The failure probably comes from the client-side conversion or from the server, and it breaks every path that touches a refused request.

The fix is to declare @request_state as SqlDbType.Int in all four places. I could pick SmallInt, which would also hold -1, but Int is the plain choice. The caller already passes an int-sized value, since the tests cast request_state to int. Int also leaves no narrower limit for a later state code to hit. I should still check that the column type in wap_clan_request accepts negative values. If it is tinyint there too, the table needs to change as well. @request_type keeps TinyInt, since nothing suggests it goes negative, and I leave it alone. The four places have to change together. If only the insert were fixed, a refused row could be added but never fetched or deleted by its state.

A test should add a request with request_state set to -1 and read it back with GetModel(-1, id), expecting -1. It should find that request through GetListVo with a request_state=-1 condition, along with the joined nickname and idname. It should delete it with Delete(-1, id) and then get null back. Finally, it should check that the count for the site returns to the two ordinary records. The shared record job should also update by request_state so the update path is covered.